The question-type enumeration names the same idea in more than one way. Some code checks for a numeric question under one name, other code uses an older prefixed name for the same free numeric case, and the free string and multiple-choice cases are split the same way. Code that should agree on one set of names therefore does not line up, and it is easy to test against the wrong member. I want every consumer, including the dimension answer control, to use one consistent set of question-type names, with answer entry and locking behaving exactly as they do today.

This control branches on `QuestionTypes.Numeric` in many places. When it sets up the answer controls, a numeric dimension shows the text box and hides the combo box, and the text box is enabled only when `SelectedDimension.Locked` is false. The same member decides whether the text-box value is parsed when the user commits an answer, whether `TrackDimensionChange` is passed `oDim.Value` or `oDim.CurrentAnswer`, and whether `ProcessQuestionChangeFreeEntry` runs alongside `FreeEntry`. Every one of these checks needs to use the consolidated free numeric member, `QuestionTypes.FreeNumeric`.

The need comes from the enum. Across the codebase the numeric case appears both as `Numeric` and as `estFreeNumeric`, free string input appears as `estFreeString`, and multiple choice appears as `MultipleChoice`. I am settling on `FreeNumeric`, `FreeText` and `MultiChoiceText`. I could leave the old names as aliases with the same underlying values, but then the split naming stays and new code keeps picking either one. A clean rename makes the compiler list every place that has to change, which is what I want. In this file the only affected member is `Numeric`. `FreeEntry` keeps its name, and I see no other renamed member used here.

I am doing a pure rename. Each comparison and each case label keeps its surrounding logic exactly: the same `ResetControls` arguments, the same visibility toggles, the same handling of -1 and -666.666f as an empty box. I am not tidying anything while I am in these lines. One spot needs a separate look. In the loop over `ChangedToDims`, the numeric check reads `Dim.QuestionType` rather than `oDim.QuestionType`. I will rename the member there as well, but whether the check should look at the loop variable is its own question.

The main risk is anything that stores or reads question types by name and not by integer value, such as serialized project data, database columns, or script text. If a type is persisted as "Numeric", the new name would no longer match it, so I need to check how question types are loaded. The script generator that emits `CurrentFloatValue` assignments and the room configurator's clone and copy logic use the same members, and they must be renamed together or the build breaks. Any switch that relies on fall-through between `Dependent` and the multiple-choice case must keep that grouping.

Tests should show that a free numeric dimension still gets an editable text box when unlocked and a disabled one when locked, and that the combo box stays hidden. They should check that a numeric value typed into the box is parsed and tracked as a float. They should also check that a tip-to-tip dimension, which is forced to the numeric type, is still read-only under NexCalc. Finally, question data saved before the rename should still load with the correct type.